The processing worker's background task finishes as soon as each job reaches its first await. An error a job throws after that point is lost. Service scopes are also never disposed. The worker should run until every job really ends and surface job failures.

Right now ExecuteAsync passes an async lambda to Task.Factory.StartNew. That call returns a Task<Task>, so Task.WhenAll only waits on the outer task. The outer task completes when the lambda hits its first await. As a result the worker's ExecuteTask completes early, and any exception thrown later by ExecuteAsync sits in an inner task that nobody observes. Neither the scope used to list the IProcessingService types nor each job's own scope is ever disposed, so scoped disposables leak.

I'll keep StartNew with its stoppingToken, because the existing comment relies on it not starting a job once the token is cancelled. I'll add Unwrap so WhenAll waits on the real job. Task.Run would also unwrap, but it changes the StartNew setup that comment describes. Each job's scope is disposed inside the lambda after ExecuteAsync finishes. The listing scope gets a using declaration, which holds it until every job is done. A test should register a job that throws after an await and assert that the worker's ExecuteTask faults with that exception.